In the UI test harness, a modal dialog that a screen creates inside its own handler gets closed before the test can touch it. So tests cannot fill such a dialog the way a person would. The picker that btn_k opens on the custody screen is one case. Tests should be able to fill these dialogs so the real path through the screen is exercised.

Today the Ui module's CloseModals walks Application.OpenForms. For each modal, visible form it records the form's texts in Shown and then closes the box, answering with Answer. That works for message boxes. It fails for a picker like emplo_in, which the handler behind btn_k creates and shows itself. The test never holds a reference before the box is closed. So CustodyTests currently skips the picker and writes emplo_u_nom0 and emplo_emplo_name0 directly, which never checks what the picker actually writes back.

I will add a public, settable callback on Ui that receives each modal form. CloseModals calls it before recording and closing the form. A test can then look for its own dialog type, fill the search box, select the list row, and let the normal close take effect. A single optional delegate is simpler than an event with registration. The test sets it just before a Try block and clears it in a Finally, so a stale callback cannot leak into later tests. When the callback is unset, behaviour stays exactly as it is now. A test should assert that after btn_k the custody screen shows the chosen number and name.